The dashboard view does not build. Its code-built layout asks for item templates from loader methods that the dashboard class does not appear to provide. These templates cover company and employee search results, the horizontal last-minute list and its load-more footer, and the two category columns. The project needs to compile again, and the dashboard must still show each of these lists with the right card. The companion partial class is also being cleaned up alongside this. Without a working dashboard, the app's main screen cannot be reached.

Right now the view's InitializeComponent wraps method groups in new DataTemplate(...). It uses LoadCompanyTemplate and LoadEmployeeTemplate for the two resources, LoadLastMinuteItemTemplate and LoadLastMinuteLoadMoreTemplate for horizontalList, and LoadEvenCategoryTemplate and LoadOddCategoryTemplate for the category stacks. Those loaders are probably missing from the class, which is why the build fails. The companion partial already defines a template-returning method, CreateSearchResultTemplate, and its factory builds a fresh employee card per realized item. So the established pattern here is a method that returns a whole DataTemplate, not a loader passed as a method group.

I'll follow that pattern rather than add more Load* loaders. The existing method actually builds an employee card, so in the companion file it is renamed to CreateEmployeeSearchResultTemplate. That frees CreateSearchResultTemplate for the company result, and I need to check that a company version exists with the right bindings. The last-minute item, the load-more footer and the categories each get a factory that returns a template. The even and odd columns render the same kind of category item, so one CreateCategoryTemplate serves both. Each call still hands back its own DataTemplate instance, so the two columns share no template object.

Other pieces need attention too. The companion file drops its constructor, its XamlCompilation attribute and the SearchResultEmployee tap handler. I need to make sure a single constructor still calls InitializeComponent, and that the employee card's tap is wired inside its template. That tap should still store the container id before calling NavigateCommand. A test should construct the view and check three things: the resources hold non-null CompanyTemplate and EmployeeTemplate, horizontalList has both an ItemTemplate and a LoadMoreTemplate, and each category stack's template creates a view that binds to a sample item.